When a return's cancellation transactions are generated directly, for example asking to return two T-shirts on a shipped stock line of order 9000000311, the over-quantity return is not validated the way it is when amounts are recalculated with a computable copy. Generation should fail and the order should carry the invalid return quantity issue for that line.

RecalculateCancellationAmount takes a computableOrder parameter, declared without a default value, that holds recomputed quantities. When a selected return exists, it switches om to computableOrder without checking for null, and each selected line then calls RecomputeReturn on computableOrder directly. The generation path probably passes no copy. In that case om can become null and RecomputeReturn receives null, so the return recompute, and probably the quantity check inside it, never runs against a real order. That would explain why an excessive return slips through generation.

I can keep the copy-based design and make the missing copy fall back to the order itself. I switch om only when computableOrder is non-null, and I pass om to RecomputeReturn. Requiring callers to always build a copy would be the wider change. I still need to confirm that om starts as oOrderMaster and that recomputing on the live order is acceptable during generation. I also update the summary to say so. The test should make the first detail a shipped INV line, request a return of 2, and assert that GenerateCancellationTransactions is not successful and that the order's ValidationIssues contains INVALID_RETURN_QUANTITY_ISSUE keyed to that detail.